Composing a mail for a signed PDF currently works only through the Outlook path. Reading the PDF, choosing addresses by the profile's selection mode, dropping ignored domains, ignored addresses and invalid ones, adding the PDF and the extra attachment, preparing subject and body, and appending the copy address all happen inside the Outlook sender. SMTP and SendGrid senders need exactly the same message, and copying this logic into each would let the three drift apart. The mail content should be built once, the same way for every sender, and Outlook sending should behave as it does today.

Right now the Outlook sender does everything in one try block. It reads the PDF text with PDFUtils.ReadPdf and pulls out addresses with EmailUtils.ExtractEmails. It then picks all of them, the first one, or the first FirstNumberOfEmails of them. It walks the picked list backwards to drop invalid addresses, addresses whose domain matches MailIgnoreDomains, and addresses found in MailIgnoreEmails. Only then does it create the Outlook Application and MailItem, attach the PDF if it exists and the profile attachment if set and present, set subject and HTML body with line breaks stripped, add the recipients, and add MailSendCopyTo when MailSendCopy is on. An empty list at either check returns NO_EMAILS, and any exception becomes AUTOMATION_ERROR.

None of that composition depends on Outlook, yet it is tied to MailItem, so an SMTP or SendGrid sender cannot reuse it. I will move it into a public static GetEmail(file, profile). It returns a plain Email object with ToList, Attachments, Subject and Body, or null when nothing is left to send. The Outlook method then only turns that object into a MailItem. I am choosing a neutral data object over a callback that writes into a MailItem or some sender interface, because each transport fills its message differently, and a list of strings plus subject and body is the shape all three can use.

The behaviour must not move. The selection comments, the per-iteration int.Parse, the untrimmed comma split, the case-insensitive domain equality and the substring check on ignored addresses all carry over exactly. So do the continue after a domain removal and the five log messages. A null return has to mean exactly the two places that returned NO_EMAILS before, so the Outlook caller maps null to NO_EMAILS. The copy address is still appended only after the emptiness check, so it cannot make an otherwise empty list sendable. I will say that in the doc comment. Exceptions, including a bad FirstNumberOfEmails or a PDF read failure, are not caught inside GetEmail. They still surface in the Outlook catch as AUTOMATION_ERROR, and the other senders will need to catch them the same way.

The body cleanup now runs on the Email's Body string rather than on HTMLBody. It removes Environment.NewLine first and then the literal backslash-r-backslash-n text, then the Outlook side assigns the result to HTMLBody with HTML format. Attachment order stays the PDF first, then the profile attachment. Because ToList is the same list as the filtered addresses, adding the copy address to it is fine. Email needs its Attachments list initialised so the Add calls work, and ToList has to be a mutable List. Both need checking in the model.

Beyond this method, the SMTP and SendGrid senders should be switched to call GetEmail instead of building recipients themselves, or written against it if they are new. I also still need to look at how they treat a null result, so that it reports NO_EMAILS just as the Outlook path does. Namespace references elsewhere are moving to GalleRix, and Settings here is already GalleRix.models.Settings.

A test of GetEmail should pin the selection modes, including FirstNumberOfEmails of "3" with five addresses keeping three, and zero keeping none. It should also cover domain and address ignore lists, including the leading-space entry that does not match, and invalid addresses being dropped. Other cases are null when the PDF has no addresses or when all are filtered, even with the copy enabled. Finally it should check the copy address appended last, attachments skipped when files are missing, and both line-break forms stripped from the body.